The ping view's code-behind spells out full namespaces almost everywhere: System.Windows.Controls.MenuItem, System.Windows.Media.Brush, System.Environment.NewLine, System.Threading.Tasks.Task, and more. Signatures, brush fields and log calls are long and hard to scan, and the file is inconsistent because a few spots, like List and StringComparer, already use short names. I want the file to read with plain type names throughout. Nothing else should change: menus, clipboard copying, brushes, borders, blinking, retries and logging must behave exactly as they do now. This is a readability cleanup only.

Right now nearly every type reference in this file is fully qualified. The context-menu builder in PingCellActions takes System.Func<System.Threading.Tasks.Task> and System.Action parameters and builds System.Windows.Controls.MenuItem and Separator instances. PingCellStateApplier and PingScanGridState take System.Windows.Media.Brush and assign System.Windows.Media.Brushes.Transparent and new System.Windows.Thickness(1). PingView itself derives from System.Windows.Controls.UserControl, declares its five brush fields with fully qualified SolidColorBrush and Color.FromRgb, and ends almost every AppendLog call with System.Environment.NewLine. Yet the same file already writes List<PingCellViewModel>, StringComparer.OrdinalIgnoreCase and Where without qualification, so some imports are clearly in effect and the long forms are mostly noise.

The goal is to drop the namespace prefixes and write ContextMenu, MenuItem, Separator, Clipboard, MessageBox, MessageBoxButton, MessageBoxImage, Brush, Brushes, SolidColorBrush, Color, Thickness, UserControl, ObservableCollection, Dictionary, CancellationTokenSource, DispatcherTimer, TimeSpan, RoutedEventArgs, Progress, OperationCanceledException, EventArgs, Task, Exception, MouseButtonEventArgs, Border, Func, Action and Environment. This is purely a spelling change. Each short name has to resolve to exactly the type the qualified form named, so the compiled output and runtime behavior stay identical.

The one real risk is ambiguity, which is probably why the prefixes were written in the first place. In a WPF project that also enables Windows Forms, or that imports System.Drawing, names like Brush, Brushes, Color, MessageBox, Clipboard, ContextMenu, MenuItem, UserControl and Border exist in two namespaces. A bare name then either fails to compile or, worse, binds to the wrong type if only the Forms namespace is imported. Before I touch anything, I need to look at the using block at the top of this file and at any global or implicit usings the project file turns on. The needed namespaces are System, System.Collections.ObjectModel, System.Collections.Generic, System.Threading, System.Threading.Tasks, System.Windows, System.Windows.Controls, System.Windows.Input, System.Windows.Media and System.Windows.Threading. If a conflicting namespace is also in scope, I'd rather add a using alias for the clashing names than keep long prefixes scattered through the file.

I'll leave the file's structure alone. I'm not moving the helper classes out of this file or changing any signatures beyond how types are spelled. The public methods CreateContextMenu, ApplyProgressState, ApplyPingResult and PingScanGridState.Create keep the same parameter types, so callers elsewhere need no edits.

Details to keep exact: the retry handler still awaits retryAsync, the blink timer interval stays at TimeSpan.FromMilliseconds(333), and the thicknesses stay at 3 and 1.5 while blinking and 1 when idle. The RGB values for the idle, success, failed and two scanning border brushes must not change. The catch clauses in StartButton_OnClick and RetrySingleIpAsync must still catch System.OperationCanceledException and System.Exception. That matters because a local or imported type with the same simple name would silently change which exceptions are handled. The XAML references the event handlers by name, so those method names stay as they are.

For verification, the build is the main check. It must compile with no new ambiguity errors or warnings. If there are tests around PingCellStateApplier or PingScanGridState, they should keep passing unchanged: after applying a result, a cell has IsScanning false, a transparent border, thickness 1, and success or failed background by outcome; a new grid keys cells case-insensitively by address. A quick manual run is also worth doing. Right-click a cell to confirm the five menu entries appear and copy correctly, then watch the scanning borders blink during a scan.